Two save and progression paths have no test coverage. The first is progression starting when no game controller exists in the scene. The second is clearing a prefs-backed save that has no parent. Each should behave correctly without crashing. Regression tests should pin this down.

The progression controller probably looks up GameController.Current on startup. A scene can have no controller, for example when a controller is created ad hoc. In that case it should still read the saved progression and show the right plan. With progression set to 1, that means BuyDecor is shown and Step0 is hidden, rather than failing or falling back to step 0. I will null GameController.Current and set progression to 1. Then I build a bare ProgressionController with the SinglePlan objects sorted by name and step the engine once. Finally I assert on whether Step0 and BuyDecor are shown.

For SaveInPrefs, ClearSave probably builds its key from the parent hierarchy. A save at the root may derive a different key from the one Save used, so the stale entry would survive. The test creates a root object with the Buys save type and a parameter. It saves, checks that Load succeeds, clears, and expects Load to fail. Whether the implementation needs a fix still needs checking.